Character asset loading accepts a clip duration that is not a finite number, because the 0–30 s range check does not catch NaN, so a corrupt file can yield a broken clip. Separately, the Caine route shuffle's `Random` is ambiguous. Both should be fixed.

Clip parsing reads `Duration` with a bare `r.ReadSingle()`. The check that follows rejects the clip when `Duration <= 0f || Duration > 30f`, but a NaN fails every comparison, so it passes through. That NaN would then reach playback timing. Other float fields in this reader probably go through the `Floats` helper, which likely enforces finiteness. I would rather reuse it with a count of 1 and take element 0 than add a one-off `float.IsFinite` check, so every float in the format is validated the same way. Whether `Floats` really rejects non-finite values still needs a look. A test should feed a clip whose duration is NaN and expect it to be rejected.

In `CircusCaineRoute`, `new Random(mazeLayout.Seed ^ 0x4351494E)` is probably ambiguous with `UnityEngine.Random`. I'll qualify it as `System.Random`. That keeps the seeded, layout-stable shuffle the comment promises, and the tour stays the same for a given layout.